The playback tracker no longer builds against the reworked segment-load tracking code. The types it uses have new names, and the one overloaded record call is now two separate calls: one for loads that come from a page report and one for loads the engine sees itself. The tracker should keep its current behaviour under the new API: which loads it keeps or drops, how report ages become absolute times, and how the sample window is queried.

Today the tracker normalises a URL or report prefix with SegmentedLoadActivity.NormalizePrefix and drops anything that returns null. RecordSegmentLoad returns false in that case. Loads that pass go to SegmentLoads.Record through two overloads. The report path passes the prefix, the frame origin, the ages turned into now minus age, and now. The engine path passes the prefix, the timestamp and an optional frame key. The query calls SpansBetween over now minus SourceMatcher.SampleWindow to one second past now, with IsAdPhaseNear and a key predicate in which a null key on either side matches. The tracking types now carry new names: LoadTracker, PlaybackSnapshot and FolderLoadStats. The methods are now GetFolder, RecordPageLoads, RecordEngineLoad and QueryStats.

I could rename every reference in the body, but that touches much more of this file. Instead I add using aliases that map the old names onto the new types, so the body keeps its wording. Other files get the same kind of alias. I only switch the method calls. The split record calls also make each path explicit, so it no longer depends on overload resolution. Nothing else in the logic changes. A test should check that an input that does not normalise is dropped and that RecordSegmentLoad returns false for it. It should check that report ages become now minus age, that a load stamped just under one second ahead is still counted, and that a null frame key matches any source.